Parsing a SAT reply fails on some valid replies. A reply with a warning message but a blank warning code throws instead of recording the message. Replies that end right at the warning text, or that have nothing left after the error section, can also throw or cut the remaining text wrongly. These replies should parse cleanly, and any warning text should still be kept.

In `SwedaSatService`, after reading the error section, the parser takes the warning code `text5` from `shrd` and strips it plus one separator from the front of `s`. It then reads the warning text `text6` and strips it too. To decide whether a separator follows the text, it checks `s.Substring(0, 1)`. That is the first character of the warning text itself, not the character after it, so the check is wrong. It also throws when `s` is empty. The earlier `s.Remove(0, text5.Length + 1)` runs even when `s` is already empty. And `Convert.ToInt32(text5)` runs whenever either the code or the text is non-blank, so a blank code with a real message throws a FormatException.

My fix has three parts. I gate the warning block on `s.Length > 0`. I look for the pipe at index `text6.Length`, but only when `s` is longer than the text. I parse the code only when it is non-blank, while still setting `WarningMessage.Message`. I update the comment to match.

Tests should cover:
- a reply ending exactly after the warning text,
- a warning with a blank code and non-blank text,
- a reply with nothing after the error fields,
- the normal case where a pipe follows the warning and later fields keep their offsets.